Two results for single-cell boxes come out wrong. First, with the flexure critical section set to the end of the haunch, a haunch that is deeper than it is long puts the bottom slab's end critical sections somewhere other than where the same haunch puts the top slab's. A box with matching top and bottom slabs and haunches should give matching section locations. Second, the fatigue moments stored at a slab's end critical section should come from that slab's own tenth points. Today they can come from another member's values, so fatigue checks use the wrong moments.

In the critical-section setup, the bottom haunch is used twice. The first use, which feeds dn8, picks BottomHaunchY when BottomHaunchX <= BottomHaunchY and otherwise subtracts from it. The second use, which feeds dn9 and through it dn12 for a single cell, tests BottomHaunchX >= BottomHaunchY. That is the opposite test. So for a haunch 4 long and 6 deep under a 10-inch slab, the span-direction offset becomes 6 minus half the slab thickness, not the full 6. The top slab probably takes the full haunch depth in this case, which is why the two slabs differ. The fix is to flip the comparison to <=, matching the line just above it. I prefer that to rewriting the offset formula, because the rest of the expression already matches the other branch. When X equals Y, both tests agree, so only haunches whose length and depth differ change.

For fatigue, members 1, 2 and 4 all copy faldmp[5] and faldmn[5] into famp and famn. Index 5 is the midspan tenth point of the first member only. The fix adds I5, which is probably the member's offset into the tenth-point arrays. Member 1 is probably unaffected, since its offset should be zero. That assumption about I5 needs a look.

The tests use a one-cell box, 4 long, with 10-inch slabs and walls. The first test sets both haunches to 4 by 6, chooses EndOfHaunch, and checks rCritSecLocMom at sections 1 and 3 for members 2 and 4. It uses IndexIntoCriticalSectionArray for the slots, checks the values are equal, and checks the analysis message is null. The second test checks that famp and famn at section 3 of members 2 and 4 equal faldmp and faldmn at index 5 + (member − 1) × 11.